A feedback score with no digits in it, such as "分" or an empty string, is currently accepted as 0 because only out-of-range numbers are rejected. Such input should be refused in the same way as scores outside 0 to 100, so that meaningless entries are not saved.

Today the handler strips item.FeedbackScore down to its digits with UtilityHelper.GetNumberFromStr, then calls int.TryParse and ignores the result. When nothing parses, scoreInt keeps its initial 0, and 0 passes the check that rejects values below 0 or above 100. A blank or purely textual score therefore slips through as a valid zero. The existing comment even describes this behaviour.

The simplest fix is to treat a parse failure as one more rejection case in the same condition. That way it reuses the dispatcher-invoked rejection path already used for out-of-range values, rather than adding a separate message or branch. A legitimate "0" still parses and is accepted, and "85 分" still becomes 85. Parse overflow on a very long digit string also fails TryParse, so it is now rejected too. I also need to update the comment. Tests should pin down three things: no-digit and empty input are rejected, "0" and "100" are accepted, and "101" is rejected.